The Initialize-* cmdlet classes in the NSX Policy model module, such as InitializePolicyDnsForwarder, take their verb from VerbsCommon. In the standard PowerShell SDK, Initialize belongs to the data verbs, so these attributes are wrong. Every one should use the correct verb group while keeping its current cmdlet name.

Each class gets its name from a Cmdlet attribute whose verb comes from VerbsCommon.Initialize, with nouns like "PolicyDnsForwarder", "Principal" and "LBPool". As far as I know, the PowerShell SDK defines Initialize on VerbsData, not VerbsCommon. So these attributes point at the wrong verb class and probably fail to compile. If the project has its own VerbsCommon that defines Initialize, it still needs a look. I could pass the literal string "Initialize", but the SDK constant keeps the verb tied to the approved list, matching the other cmdlets.

The verb string should stay "Initialize", so exported names like Initialize-PolicyDnsForwarder should not change. The noun, ConfirmImpact.None, SupportsShouldProcess on the View cmdlet, and OutputType all stay as they are. The same fix is needed in every Initialize-* class in the namespace, not just this one. A test should check that the module builds and loads without an unapproved-verb warning, and that Initialize-PolicyDnsForwarder still resolves and returns a PolicyDnsForwarder.